Three player-interaction bugs need fixing and covering with tests. Turning straight from one interactable button to another leaves the first one hovered, because it never gets its hover-exit call. A portable object with a sphere overlap collider is checked at only half its radius, so it can be let go into a nearby wall. Carrying a portable object that has no overlap collider throws an exception every frame. The wanted outcome is that hover exit always fires when the view moves to a different target, sphere overlap uses the full radius, and the overlap collider is optional.

Player_Behavior_TriggerInteract.OnUpdate asks the player's forward view for a TriggerInteract. When it finds one, it stores it as the current target and calls HoverEnterTrigger. The hover-exit path probably only runs when nothing is in view. If the view jumps from one button straight onto another, the old button is replaced without ever being told it lost focus. The fix is to compare the stored target with the newly found component and call HoverExitTrigger on the old one when they differ. I want the exit to fire on the switch itself, not whenever any target is seen, so the existing enter behaviour stays as it is.

PortableObject builds its overlap measurements from the collider type. For a SphereCollider it takes the radius times Vector3.one times 0.5. Those measurements are then passed as half extents to Physics.OverlapBoxNonAlloc. Half extents of radius/2 give a box much smaller than the sphere. A ball 0.25 m from a wall with a 0.3 m radius therefore reports no overlap, and the player can drop it into the wall. Using the radius itself as the half extent makes the box enclose the sphere. That is a bit conservative at the corners but never too small, which is the right way to err for a let-go check. I considered switching to a real sphere query. The overlap type is already stored, though, and the shared box call is what the rest of the code relies on, so correcting the measurement is the smaller change. In the same area, IsObjectOverlapping reads _overlapColliderTransform without checking it. An object whose overlap collider was removed throws there every frame while carried. Returning false when the transform is null treats a missing collider as "nothing in the way". That matches an object that opts out of overlap checking.

The tests need to reproduce the exact shapes. In the hover test, I extend the existing scenario with a hover-exit TriggerCall on the first button and a second TriggerInteract placed behind the player with BoxInView at -1. The 180° turn then lands directly on another button instead of on empty space. The existing assertion that the interact count stays at 1 still holds. The new assertion is that the leave counter reaches exactly 1.

For the overlap test, I replace the ball's overlap collider with a SphereCollider of radius 0.3. I put the ball at z = 1 and a wall 0.3 thick at z = 1.4, so the wall's face is 0.25 m from the ball's centre. After picking the ball up and running two frames, a second Interact press must leave it carried, and the player must still be in Player_State_CarryingObject. That confirms the wall blocked the drop.

For the missing-collider case, I detach the ball and reset the player to Player_State_Standard. I then turn toward a crate on a small stand whose overlap collider GameObject was destroyed and whose OverlapCollider was set to null. Picking it up must succeed, and after a few carried frames the engine log must contain no line starting with "Exception". This checks the null guard in exactly the per-frame path that used to throw.